Creating or updating a curing-room current reading through the HTTP API does not reliably take the DTO from the JSON request body. Clients posting JSON to create or update should have their DeviceNo, Temperature and Humidity bound, and the client and alert-setting controllers need the same fix.

Right now `CuringRoomCurrentController.CreateAsync` and `UpdateAsync` accept `CreateUpdateCuringRoomCurrentDto` with no binding-source attribute. Whether a complex parameter without one comes from the body depends on how the controller is configured. That configuration is probably decided by the base `CuringRoomController` or by ABP conventions, and I would still need to check it. If the parameter ends up bound from the query or form, a JSON payload is ignored. DeviceNo then stays at its empty default, which the `[Required]` check should reject, or the update writes zeroed values. I'll mark the DTO parameter `[FromBody]` explicitly so binding no longer depends on conventions. I'm not changing the base class or adding global configuration, because that could affect other endpoints.

The route `id` on `UpdateAsync` stays a string and keeps coming from the route. I'm applying the same annotation to `CuringRoomClientController` and `CuringRoomAlertSettingController`, whose update ids are Guids. A test should POST and PUT JSON bodies and confirm the fields reach `_service`, and that a request with no DeviceNo in the body is rejected.